The method that builds a Ticket from a violation is wrapped in a try/catch whose catch block only rethrows. It does nothing, yet the comment on it suggests it guards against a null ticket. That makes the method harder to read and misleads anyone maintaining it. Please tidy the method so that its real behaviour is obvious at a glance. The new-violation path and the update path must still produce exactly the same ticket as now, and exceptions must still reach the caller unchanged.

Right now the method puts its if/else inside a try, with the declaration of ticket and the return outside it. On a new violation it clones baseTicket and applies UpdateTicketFromViolation. Court date and fine are left null for warnings. IsParking comes from IncidentInputs. RawCitationNumber is set only when one was issued, and CitationNumber is always assigned. On an existing violation it reuses violation.Ticket and updates it in place. The catch is a bare throw. Any exception therefore already travels up exactly as it would with no try at all, and the catch adds nothing. Its comment says the rethrow keeps the caller from adding a null ticket. That is simply what any unhandled exception does, and it makes the block look more deliberate than it is.

I'm dropping the try/catch and lifting the if/else up one level, keeping every statement in the same order. One alternative is to catch and log, or to wrap the exception, but that would change what the caller's handler receives, and I don't know what that handler expects. Another is to keep the try and just fix the comment, but that leaves in a construct that does nothing. Removing it changes no behaviour: same outcome on success, same exception object and stack trace on failure. The comments on warnings and on the citation number stay where they are because they still explain real behaviour.

No other code should need to change, because neither the signature nor the outcomes change. A test should pin down the existing behaviour. A warning ticket has a null CourtDate and null Fine. RawCitationNumber stays unset when no raw number is returned, yet CitationNumber is still assigned. An update returns the same violation.Ticket instance. An exception thrown inside, for example from GetCourtDate, reaches the caller unchanged.